The economics code has casts that do nothing: an int already promoted to float by multiplication with a float literal, and a cast to string of a member that is probably already a string. They clutter the arithmetic and hide which conversions really matter. Remove them without changing any computed value.

In the plain-rate reduction, `(p_Inbetriebnahme.Month - 1)` is cast to float and then multiplied by `0.5f`. C# promotes the int operand to float for that multiplication anyway, so the explicit cast adds nothing. The result is the same, and 12.0 in June still becomes 11.7. In `LiegtNennleistungInnerhalbDerGrenzen`, `schwelle.Grenze` is cast to string before being assigned to `s_Grenze`. The change only compiles if `ISchwelle.Grenze` is declared as string, so I'll check that first. If it is, the cast is an identity conversion, and the null check right after behaves as before.

I'm doing the same cleanup in the related data code, where decimal and int casts on literals and members are redundant. I'm not restructuring anything. A test should pin the 11.7 result and the null-Grenze case returning false.